The menu tab enum lives inside the UI project under lowercase member names, so code outside that project cannot share it. It should be exposed from a shared enums namespace with PascalCase members such as Display, Camera and EnhancedLight. All UI callers must then compile against that shared type.

In this helper, the panel-switch method sends a PanelSwitchMessageModel over WeakReferenceMessenger.Default. It sets Targettab to IXVEVO.DisplayCenter.UI.Enums.MenuTab.display. That fully qualified name points at the UI-local enum and its lowercase member. If MenuTab moves to IXVEVO.DisplayCenter.Enums with PascalCase members, this reference breaks. So do the MenuTab.camera and MenuTab.enhanceLight checks in the views and view models. I add a using for IXVEVO.DisplayCenter.Enums and point the reference at IXVEVO.DisplayCenter.Enums.MenuTab.Display.

Keeping a type alias or a duplicate enum in the UI namespace would let two MenuTab types drift apart. It would also make PanelSwitchMessageModel.Targettab ambiguous, so every caller moves to the shared type instead. Many files will still import IXVEVO.DisplayCenter.UI.Enums alongside the new namespace. I need to make sure no MenuTab is left there, or the unqualified uses become ambiguous. A test should check that the message received carries MenuTab.Display.